The offset-based distortion filters and the inverse lens model need to be trustworthy. `OffsetFilterAbs` on both `LensDistortionFilter` and `ProjectiveDistortionFilter`, and the static `LensDistortionFilter.OffsetFilter`, should each read pixels from the image they are given and hand back a new image. The source must stay unchanged. `LensModel.InvRadial` must map the lens centre to itself. This is probably broken or unchecked today, and any rectification built on these filters gives wrong output if it fails. The behaviour should be fixed where needed and pinned down by tests.

These helpers sit under the lens and projective correction paths, and I am not confident they behave. `OffsetFilterAbs` takes a map of absolute source coordinates per destination pixel. `OffsetFilter` takes relative offsets. The failures I want to rule out are an offset filter that samples the wrong image, one that returns something other than the filled result, and one that writes into its input. `InvRadial` works from the distance to the centre, so a point exactly at the centre, where the radius is zero, is where a division can go wrong. I still need to read each method to confirm which of these actually happens and fix it there.

The cheapest way to catch all of these is a single-pixel image whose answer I can work out by hand. I use a 30×30 black image with one white pixel at (12, 7). A 10×10 destination whose map points at (x+10, y+5) must show white at (2, 2). I run both filter classes through the same map, because they probably share the logic and could drift apart. For the relative case, every pixel reads one step to its right. The white pixel should then appear at (11, 7), (12, 7) should turn black, and the source must still be white at (12, 7). That last check stops an in-place implementation from passing.

For `InvRadial` I use a 40×40 image, so the centre is (20, 20), with a nonzero `C` of 0.2 so the distortion term is active. I assert exact equality rather than a tolerance. At radius zero the result should be the centre with no rounding at all, and an exact check also fails on NaN.